Users who can see the wholesale purchase summary but not the wholesale summary still get the "批发汇总" card in the wholesale query group. Clicking it always opens the wholesale summary screen, which they are not allowed to see. The card should take those users to the purchase summary they can actually see. Users who have the wholesale summary permission should keep the current behaviour.

The wholesale menu builds its "查询" group from `wsSummaryCards`. The "批发汇总" card is added when either `IsMenuVisible("wholesale_summary")` or `IsMenuVisible("wholesale_purchase_summary")` is true. Its menu key is hardcoded to "wholesale_summary", though, and the comment says both cases open that screen. So a user who only has the purchase-summary permission sees a card that points at a menu they cannot see. That is wrong navigation at best, and at worst it opens something their permissions don't cover.

I'm keeping a single card with the same label, icon text and colour, and choosing the target key with the same visibility check. If `wholesale_summary` is visible the key stays "wholesale_summary". Otherwise it becomes "wholesale_purchase_summary". I don't want a second card: as I understand it, both keys lead to one summary hub, and the purchase view is tab 1. The other half of the work is probably in the hub view or the navigation code: opening with "wholesale_purchase_summary" needs to select tab 1, and it may need to hide or disable the tab the user can't see. I still need to check that. A test should cover three cases. With only the purchase permission, the card's key is "wholesale_purchase_summary". With both permissions, or only `wholesale_summary`, the key is "wholesale_summary". With neither, no card appears.